Hovering over a pen document in Explorer should show a tooltip with its document properties, but the infotip handler does not hand any text to the shell. It also no longer fits the reworked shell extension base classes, which now take the handler's class id. The property loader now returns a property bag rather than an array, and resources and unregistration live in the shell extension project. The handler should answer the shell's tip request with the document's tooltip text in memory the shell can free. If the file cannot be read, it should report a failure instead of letting an exception escape into Explorer.

Today InfoTip derives from PersistFile and declares gcIQueryInfo. Construct loads the file's properties through controller.Load(FileName) into a DocumentProperty array and turns them into text with DocumentProperties.Utilities.Resources.GetToolTip. Nothing in the class passes that text back to the shell. The class also relies on a parameterless base constructor, imports Calbelia.Pen.Resources, and unregisters through global::Module.

The base class now wants its class id passed by ref, as Thumbnails does. A base-constructor call cannot refer to instance fields, and ref needs a variable rather than an expression. So I keep the id in a static field, m_classId, filled from typeof(InfoTip).GUID, and pass it to base. That keeps the id tied to the class's Guid attribute instead of a second literal.

For the tip itself I add GetInfoTip. It writes through the ushort** the shell gives and allocates the string with Marshal.StringToCoTaskMemUni, because the shell releases the tip with the COM task allocator. An exception must not cross the COM boundary. Any failure, such as an unreadable file or a call before FileName is set, sets the out pointer to null and returns E_FAIL. ComCodes.E_FAIL is a uint, so the return needs an unchecked int cast. dwFlags is not used.

The loader now returns a DocumentPropertyBag, so the local's type changes. I still need to check that GetToolTip has an overload for the bag. I keep that call fully qualified, because a static import of ShellExtension.Resources replaces the old namespace import and both types are named Resources. Dropping global:: from Module should make it resolve to the Module in this project, but that needs a look. A test should write a document, initialize InfoTip with its path, and call GetInfoTip. It should then check for a 0 result and a string containing the subject, and free the string with CoTaskMemFree. A second test should use a missing file and expect E_FAIL with a null pointer.